Under Mono, SerialPort.DataReceived never fires, so the program never sees the modem's replies on its own. The link tests only pass because they read the port themselves. The program should receive replies by itself, so the tests and the main-window runs exercise the real receive path.

Right now the test fixture opens the port with _channel.OpenSerialPort. It then starts its own background thread that loops on _channel.SerialPort.Read into a 512-byte buffer and queues each chunk on _channel.ReadMessageQueue. Any exception ends the loop silently. That thread exists only because Mono never raises DataReceived. So the tests pass while the application, for example the main window choosing a port and waiting for InitializedComplete, would never receive anything. The fix belongs in the channel itself, which should read the port on its own when it opens.

Once the channel reads the port, this test thread has to go. Two readers on one port would compete for bytes and could split or drop parts of messages. I should still check whether Thread and the Linq Take call are used anywhere else in the file before cleaning up usings. A test should show that a reply reaches MessageEventHandler with no reader thread in the test, and that each message arrives exactly once.